When a config file has no Language attribute on its General settings, loading it leaves VantageTouchConfig.General.Language as null. The language that was already in effect, probably the default, is lost. A missing Language attribute should keep the current value instead of blanking it, so older or hand-edited config files still load with a usable language.

While reading the General element, the loader assigns VantageTouchConfig.General.Language from Convert.ToString(xmlReader.GetAttribute("Language")) without any check. GetAttribute returns null when the attribute is absent, and Convert.ToString of a null string returns null. A file without the attribute therefore overwrites whatever Language held before, and the comment already admits it ends up null rather than "en-US". I want the assignment to happen only when the attribute is present. That way the existing value, presumably a default set elsewhere, survives. I still need to confirm where that default comes from.

The neighbouring bool attribute uses a null-and-empty check. Here I check only for null, so an explicitly empty Language="" is still taken as an empty string. Language is a string, and an empty value can be read back without an exception, so the narrower check is enough. Tests should cover a file missing the attribute, which keeps the prior value. A file with a real code such as "de-DE" should apply that code.